The bitmap rendering test only exercises the interactive bars, the centre gauge and the button. The print-oriented controls and chart kinds, such as the printing range bar, the legend, the half-pie chart, the print header and the print text box, are never drawn in any test. A regression in their painting would go unnoticed. The test should cover every bar and chart kind.

The current test builds a handful of controls: a RangeBar, two StatBars, a water-style bar, a centre control with a limit, and a VistaButton. It loops over them as BaseControl, calls GetBitmap, and checks that the bitmap width equals the control's Width. That is a cheap smoke test that the drawing code runs without throwing. It says nothing about the printing variants, which probably have their own paint paths. I extend the same loop instead of writing separate tests, because the width assertion is already generic over BaseControl.

I add a RangeBarForPrinting holding a single RangeBar.Range, so its range-drawing branch actually runs instead of painting an empty bar. I also add a TCMLegend constructed with null, a Tcm2, a PrintHeader and a PrintTextbox, each with explicit sizes. The null argument for the legend needs a check to confirm the constructor tolerates it. The old name BarsDrawTheirFaces no longer fits, so I rename the test to say that every bar and chart kind draws to a bitmap.